The career book is only exercised up to the first stage. Nobody checks that a player can drive Holzberg 1 through 4 in one session. Each finished stage should be stored and rewarded exactly once, and the next stage should become playable. Reopening the career afterwards should count the championship once and unlock its achievement once, however often the player comes back. Pressing Back during loading should do nothing. Pressing Back mid-stage should retire the run and store nothing, with no exceptions. These are the paths a real player takes, and today a regression on them could slip by.

The current career test opens the book and submits the first page. It waits out the countdown, then teleports `GameplayManager.Get.CurrentCarController` along the stage's waypoints and waits for the finish. After that it checks the reward popup, the page texts, the car keys and the single reward log. It stops after one stage. Nothing drives a second stage in the same session, so state carried over from one run to the next is never tested.

That carried-over state is the real risk. After `GameplayWindow.Get.Flow()` returns, the loading window now destroys the run's car and ghost, so the next `Init` spawns the only car. Before that, a finished run would probably leave its car in the scene, and the second stage would then have two `Car(Clone)` objects. So the driving step should find the car by name with `GameObject.Find("Car(Clone)")` and not take it from the manager. If a stale car were still there, the wrong one might be moved and the stage would never finish. That shows up as a failing test, not as a silent pass.

I'll pull the driving into a small `DriveStage(page)` helper. It asserts the gameplay window is visible, waits 3.1 s for the countdown, and walks every waypoint of `Stages()[page].track`, stepping after each. Then it waits 5.5 s and expects the window hidden and the popup reading "New car unlocked: Kauri". Last, it taps Cancel and waits 0.1 s. Walking all waypoints, and not hand-picked indices, keeps the helper right even as the track's waypoint layout changes, which the stage tests are adjusting. The first stage keeps its page, key, button and home-text assertions. I'll add a check that a `RaceLeaderboard 1` object exists after it. Then a loop submits and drives pages 1 to 3.

After the loop, the logs must hold exactly four "[Career] Stage result stored" entries and four "Reward unlocked: Kauri" entries. That shows no stage is stored twice and none is skipped. For the championship I read `STA_CHAMPIONSHIP_COMPLETED_BENZIN` from `StatsConfigs`, then twice tap Cancel and reopen with `Open(first: false)`. Each time `StoreManager.Get.GetStatValue` must be 1, and the GOG achievement log for its first achievement must appear once. Reopening is the edge case: a naive recount on every open would push the stat up or unlock the achievement again. I still need to check that `Open` takes that `first` argument and skips the first-time setup it does.

The second test covers Back. It presses and releases Submit, then taps Cancel straight away, while loading. The gameplay window must still come up, so the Back is dropped and the load is not aborted half-way. After the countdown it moves the car to `waypoints[4]`, steps, and taps Cancel to retire. The window must close, and page 0 must still read "CL Holzberg Cup: Holzberg 1 - playable". No `RaceLeaderboard 0` may exist, and no log line may mention "Exception". That last point matters: the loading window's store step guards on the split count matching the checkpoint count. Tearing down the car and ghost after a retired run must not throw either.

The test name should now describe the whole book, stored and rewarded once, with reopening counting the championship. The example program and stage tests are adjusting alongside this, but this file only needs the helper and the two tests.